In RoadController, the probability helper GaiLv keeps its state in a field called `time`. The field only records whether the previous roll was a miss, so the name misleads anyone reading it. The field should have a name that says what it tracks, and the roll's behaviour should stay the same.

GaiLv uses the `time` field as a one-bit memory. If it is 1, meaning the last roll failed, the method resets it to 0 and returns true. Otherwise it calls Random.Range(0, 2): a result of 0 clears the field and returns true, and anything else sets the field to 1 and returns false. So there are never two misses in a row. Nothing about that is a time value, and the Chinese comments (上一次上车了 / 这次上车了 / 这次没上车) already describe it as hit or miss. I'm renaming the field to `missCount`, which matches what it stores, and changing only the name.

The field is private, so only this class can use it. I'll still search the rest of RoadController in case it is touched outside GaiLv. Any test should pin down that the results stay the same: after a false, the next call always returns true.